The "HighlightMarkingsStep" chart property currently carries its on/off flag in a field named for a colour option and its step in a loosely named field. The flag and step should come from clearly named checked-state and amount fields, so the setting reads correctly and stays maintainable.

Right now, when the properties are applied, the code looks up "property.HighlightMarkingsStep", casts its value to CheckedValue, and takes highlightMarkingsEnabled from AllowNoneColor and highlightMarkingsStep from Step. The comment openly says the flag is smuggled through the AllowNoneColor field. That misuse is the problem: anyone reading or editing CheckedValue can't tell the colour-related field also drives highlighting. The fix is to read the flag from IsChecked and the step from Amount. Amount is probably a non-integer numeric type, since it needs an explicit int cast, so fractional values get truncated toward zero. That's acceptable because a marking step is a whole count, but it is worth noting.

CheckedValue itself, and every place that builds this property value, probably in the property editor or the code that serializes settings, has to set IsChecked and Amount instead of the old fields. Otherwise the flag will read false after the switch. A test should round-trip a checked value with a step, confirm highlightMarkingsEnabled and highlightMarkingsStep come back as set, and cover the unchecked case.